When a process is designed or imported, nothing answers two questions about its external data. First, may the current user use a given external database? For now only system administrators may, and only for a database that is registered. Second, does a business process already read any table or stored procedure of that database? The import and design screens need both answers to decide what to allow or warn about.

The query service can already relink every data source of an external database to a set of business processes. It has no read-only way to ask about the current state. I am adding two boolean checks next to that method. CheckDataSourceSecurityByUser is true only if the user is in FormsSystemRole.Administrators across all tenants and cf_external_databases holds the id. A non-administrator therefore gets false, and so does an administrator asking about an unknown id. CheckDataSourceSecurityByProcess collects the database's tables (cf_external_dbtables) and stored procedures (cf_external_stored_procedures). Both are taken from cf_external_datasources through OfType. It then asks whether any of them has the process in cf_business_processes.

The tables are materialized as a base-typed list before concatenating, so the two shapes combine without trouble. The same queries now exist as GetDataSourceTablesByDbId and GetDataSourceSPByDbId. I keep them inline here, but that duplication probably deserves a look.

Edge cases: a database with no registered data sources gives false, and so does a process id that matches nothing. Tests should cover:
- an administrator with an existing id and with a missing id;
- a non-administrator;
- a process linked only through a table, and one linked only through a stored procedure;
- an unlinked process.